Virtual orders saved to XML do not load back correctly when the machine's current culture uses a comma as the decimal separator, for example Portuguese (Brazil). The fractional settings, such as Rate, the jump and limit percentages, and the bid and ask participation quantities, are written with a dot. Under those cultures they are read back wrongly or fail to parse. Reading an order must give the same fractional values it was saved with, whatever culture the thread is running under. Users on localized systems depend on their order parameters surviving a save and a reload.

In the virtual order deserializer, each attribute node is switched on its name and parsed into the matching property. Some integer fields, such as MaxReplacement, already pass CultureInfo.InvariantCulture. The float fields do not. Rate, MaxJumpPercent, MaxJumpPercent2, LastPricePercentLimit, MaxLeftPercent, BidPQty and AskPQty all call float.Parse with only the text, so they use the thread's current culture. Under pt-BR, "0.5" is not read as one half. The dot is treated as a group separator, so the value either comes back wrong or throws. The serializer probably writes these floats invariantly, since the existing round-trip test compares OuterXml, but that is worth a check.

The fix is to give each of these float.Parse calls CultureInfo.InvariantCulture, the same way MaxReplacement already does. I could switch the thread culture around the whole Deserialize call, but that would be a hidden side effect. XmlConvert.ToSingle would also work, but it would break from the existing style in this method. Parsing invariantly is also the natural pair for an invariant writer. Some int.Parse calls, such as BookDepth1, still take no culture. Integers with no group separators parse the same in common cultures, so I leave them alone and keep this change to fractional values. bool.Parse and Enum.Parse do not depend on culture. CultureInfo is already used in this file, so no new using directive should be needed.

The test should build a VirtualOrder with fractional Rate and BidPQty, such as 0.5 and 2.5, and serialize it under the default culture. It then switches CurrentCulture to pt-BR, deserializes, restores the culture in a finally block, and asserts that both values come back exactly.